The town tests are verbose and inconsistent in how they state related conditions. In the gyro tutorial test, three separate `Assert.True` calls check the start state of the intro cinematic. I want these collapsed into one tuple equality so a failure shows the whole state at once and matches the style used elsewhere.

Right now the gyro tutorial test checks the start state with three `Assert.True` lines: the "introCinematic" cinematic is running, the hero's `HealthUser.Health.IsInvincible` is set, and `EnergyUser.Energy.Cheats.InfiniteEnergy` is on. If the first one fails, xUnit stops there, and I never learn whether the other two held. A failure also just says "expected True", with nothing else to go on. The other town tests already group related flags with `Assert.Equal` on tuples such as `(false, true)`. I'm tidying those tests in the same pass, for example by giving prop activity checks a shared `On` helper in the base class.

So I'll turn the three checks into a single `Assert.Equal((true, true, true), (...))`. All three values are plain bools, so the tuple comparison is exact, and a failure prints every state side by side. The test still checks the same three conditions, so what it covers stays the same. The kill and `RunUntil` steps after it stay as they are.